When a running iterator task starts another task on the same task runner, the new task does not reliably run. It may be lost, or it may disturb the update already in progress. Tasks started from inside a running task should be picked up from the next tick and run to completion like any other.

Chaining is common. A coroutine step starts a follow-up task on the runner it is itself running on. The runner probably walks its list of tasks during Update, so a Start from inside a step adds to that list mid-walk. That can throw a collection-modified error, or the addition can be dropped when the runner swaps or clears its list after the tick. I want the rule to be that such a task is queued and joins from the next tick. That keeps the current walk stable. It also avoids running the new task in the same tick, which would make timing depend on list order.

The runner fix probably belongs in the TaskRunner, and I still need to look at how it holds pending tasks. A test should pin this down. One Step coroutine starts a second task on the runner, then yields once. After the first task starts, Update(3) runs, probably as three ticks. Then second.IsCompleted must be true. Starting from the next tick leaves room for the second task's single yield within those ticks, so the assertion does not depend on a same-tick start.